When a user changes cycle while consulting the audit file, the cycle-change notification goes out at a lower urgency. The audit file can then lag behind the selected cycle. The notification should go out with the urgency used for messages that must be acted on at once, so the audit file tracks each cycle change as it happens.

In the revision consultation, the cycle-change notification is a ConsultationDossierControleChangementCycle message. It carries infosSynchroBalRev with the change-cycle timing, is queued through NotificationManager.AjouterMessageAEnvoyerAvecContexte with TypeUrgenceMessageNotification.High, and EnvoyerMessages is called right after. The balance consultation's synchro message is being moved from Fort to Immediat for the same purpose. A comment there says it is sent immediately so the audit file follows each cycle change. I am aligning this call on Immediat. That keeps the two messages that feed the audit file at the same urgency, and the receiving side probably handles Immediat messages without the delay a lower level may get.

I change only the urgency argument. The message type, the context object and the EnvoyerMessages call stay as they are. The branch that runs when _estEnvoiMessageBalanceRevisionActive is false is untouched. I still need to check how the listeners filter or order by urgency, in case some of them ignore anything other than High. A test should show that a cycle change in this screen sends one ConsultationDossierControleChangementCycle message at Immediat urgency.